The COM interop event glue for the DVBViewer server carries clutter that obscures what it does. There is a redundant using of the namespace the file itself declares, and the IMessageEv_EventProvider class is marked partial with no reason. Init routes the connection point through a throwaway local, and the delegate comparison on removal is wrapped in needless object casts. The sibling event providers and interface declarations have the same noise. The goal is plain, readable code that behaves the same.

IMessageEv_EventProvider's Init declares a local ppCP, passes it as the out argument to FindConnectionPoint, then copies it into m_ConnectionPoint. The out target can be the field itself. If FindConnectionPoint throws, the field keeps its value: probably null when Init first runs. m_aEventSinkHelpers is still left unassigned, just as before, so the caller's add fails the same way. The remove handler casts both the stored m_onMessageDelegate and value to object before calling Equals. Delegate.Equals is virtual and takes object, so the direct call dispatches identically. The null check ahead of it stays. The partial modifier has no purpose I can find, but I should confirm that no other partial declaration of this class exists before I drop it. The using DVBViewerServer is redundant inside that same namespace.

The sibling provider file has the same Init pattern, with a one-slot array as the out target followed by a cast, and it gets the same direct-out treatment. Its doc comment should then say that both fields stay null on failure. Two interface declarations escape parameter names with @ (async and Entry). Neither is a reserved keyword there, so the escape can go. The names stay the same and so does the metadata. Tests should pin down behaviour: advising and then removing a handler still calls Unadvise with the right cookie, and an unsupported IID still makes the add throw.